Indenting or outdenting a block of lines does not behave reliably when some lines in the range have nothing to change, such as blank lines on indent or lines with no leading whitespace on outdent. Whether one line happened to change should not affect how the rest of the block is edited. Every line in the range should get its edit, all as one undo step.

IndentLines and OutdentLines both go through ChangeLines, which takes a Func<SnapshotLineInfo, bool>. Each per-line edit returns a bool. Indent returns false for empty lines and otherwise the result of Insert. Outdent returns count > 0 && Replace(...), so Replace is skipped when there is no leading whitespace. That bool is meant to say whether the line changed. But it mixes the result of Insert and Replace with the caller's own skip logic. Once ChangeLines acts on it, a line that just has nothing to do is treated like an edit that failed or mattered. I would rather drop the return value than try to define what it means. ChangeLines then takes an Action<SnapshotLineInfo>, and each edit simply does its work or nothing.

Indent keeps its TextLength > 0 check explicitly. Outdent will call Replace(string.Empty, offset, 0) when count is 0. I need to confirm that a zero-length replace with empty text is a true no-op that records no undo entry and raises no change. If it isn't, I will keep a count > 0 guard. The body of ChangeLines must stop using the result, and any other callers need updating. Tests should cover indenting a range that contains blank lines, and outdenting a range that mixes indented and unindented lines. In both, every eligible line should change, and one undo should restore the original text.